In the car selection screen, the car strip sometimes jitters back and forth instead of settling on the chosen car after the player taps both arrow buttons. After any sequence of left and right taps, the strip should glide to the selected slot and stay still there, so the selection looks stable.

Today each arrow tap sets its own movement flag and never clears the other one. The left tap sets isMoveL, and the right tap sets isMoveR. Each frame, the left move translates carStrip1 by a step of Time.deltaTime times 400 while its x is below CarPosition. The right move is probably the mirror of that, running while x is above CarPosition. The existing comment assumes these two tests exclude each other. They do exclude each other, but neither test is false except at a single point, and the strip almost never lands exactly on CarPosition: it stops one step past it. Once both flags are set, that overshoot satisfies the opposite test, so the other flag pulls the strip back, overshoots again, and the strip oscillates around the slot.

I could snap the position to CarPosition or add a dead zone, but the simplest fix follows from how the flags work. The latest tap decides the direction, so the right tap clears isMoveL and the left tap clears isMoveR. The existing comment also needs rewording to match. A test should tap right, then left, then right, and check that only one flag is set and that the strip's x stops changing after it passes CarPosition.